Only some kinds of queued notification can actually be delivered to a notify target. The records for add item, add item interface, remove item, removing item, item attribute change, delayed selected, update UI, update item views, set active help and set active view help can be created and cloned, but nothing turns a queued record into a call on the target's interface. Those events are silently lost. Each record kind should invoke the matching method on the target with its stored arguments, in the right order and types, so listeners see every change that is posted.

Each notification record here has a `Clone` that allocates a copy of a fixed size (64 bytes for the item records, 76 for update UI, 84 for update item views, 100 for set active help) and copies its fields. `NotifyDelayedSelectedDispatch` also has a `DispatchWindow` that filters on the target window. What is missing is the step that delivers a record: reading the target and calling the right method on it. Without that step a queued record can be copied around but never reaches the target.

The record layout is already fixed by the clone code. The target interface pointer sits at offset 4, and the item id sits inline at offset 12. Extra arguments start at offset 64. So each delivery method reads the target, looks up its vtable, takes the slot for that notification and calls it with the target first. For these methods the order of slots is: 2 for add item, 3 for add with an `ImxItemUI*`, 4 for remove, 5 for removing, 6 for attribute change, 9 for delayed selected, 13 for update UI, 14 for update item views, 15 for set active help and 16 for set active view help. Slots 0, 1 and 8 (begin, end, selected) are probably served elsewhere. I will call through a typed unmanaged function pointer for each slot. That matches how the rest of this code treats these interfaces as raw vtables. The alternative is one routine that switches on the record kind, but that would mix ten unrelated signatures in one place.

Some arguments need care. The id is passed by address into the record, not by copy. The same goes for the `std.bd` help path, at offset 72 in the help record and offset 92 in the view-help record. Those records must therefore stay alive until the call returns. The interface-dispatch record holds an `ImxItemUI*` value at offset 12 rather than an inline id, so there I read the pointer itself. For update UI the stored order differs from the call order. The action is at 64, the data at 68 and the GUID pointer at 72, but the method takes action, GUID pointer, then data. The view-help record passes a `_mxViewID` by value from offset 64, and the context follows at 84. Update item views passes two window handles at 64 and 68, then three integers at 72, 76 and 80.

All pointers are read as 32-bit ints. That is consistent with the rest of this file, which assumes 32-bit layout.

The test target needs a vtable where every slot I call holds a recording function with exactly the expected signature. The unused slots (7, 10, 11, 12) can stay zero. The test should also note whether each call ran on the window thread, since delivery may happen after a handoff to that thread rather than directly.

Tests should pin down each slot and the exact value of every argument. The id byte is one check. Distinct integers in the window-handle, count and data fields are another, so a swap of positions shows up at once. This matters most for the reordered data and GUID pointer in update UI. For the help records, the test should check that the path text arrives intact, and for view help, that a field from inside the view id comes through. Whether the dispatch machinery selects these methods for each record kind still needs a look in the calling code.